The scene test methods still carry "JobNN_" prefixes such as Job12_, Job14_ and Job18_. These tie each test to a numbered job list that readers of the tests do not have, and some numbers are reused across tests. The descriptive part of each name already says what behaviour is checked, so the prefix adds noise and hints at a structure that means nothing in the code. The test names in the overlay tests, and in their sibling test classes, should read as plain behaviour descriptions, with nothing else about the tests changed.

Every [Fact] method in OverlayTests begins with a job number and an underscore, followed by a readable sentence. Examples are Job12_TheIntroLogoFadesOutAndTheDisconnectedInfoShowsWhileTheDeviceIsOff and Job19_ACommandKeyLeavesFullScreenAndFocusComingBackRestoresIt. The numbers are not continuous in this class: 12 appears three times, then 14, 15, 16, 17, two uses of 18, and 19. The tests in between belong to other classes, such as Job13 in ParticleTests. A reader who comes to this class alone finds gaps and repeats with no key to explain them.

The prefix is a leftover of how the work was once divided up. The test runner has no use for it, and the bodies never refer to it. Since xUnit finds tests through the attribute and not through the name, dropping the prefix changes only the names that appear in reports. Each method keeps its Seconds, Click, Load and Assert calls exactly as they are.

One option is to keep the numbers and make them consistent. That would still tie the names to a list that lives outside the code. Another is to replace them with traits or categories. No test in this class filters or groups by job, so that would add structure without purpose. Removing the prefix and keeping the existing behaviour sentence is the smallest change, and it leaves each test name describing itself.

The main risk is a name collision once the prefix is gone. In this class the three Job12 tests, TheIntroLogoFades…, TheStartInfoShows… and TheInfoBoxesHide…, end up with different names, and the two Job18 tests, MusicFadesToItsVolume… and AnEffectPlaysOnEachFingerChange…, also stay different. So no two methods end up with the same name, and the compiler would catch it if they did. I also need to check whether any run script, CI filter or documentation picks out tests by the "Job" prefix. I would expect none, but I should search the project before assuming that.

The same cleanup applies to CrossPromoTests (Job21 to Job26) and ParticleTests (Job01 to Job13). I will change them together so the naming convention does not end up split across classes. CrossPromoTests uses Job25_ twice, on HoveringGivesFocus… and ClickingCloseClosesTheAdvert…, and those still differ once the prefix is gone. ParticleTests also has a summary comment describing the tests as the particle program's "jobs", and I will reword it so it no longer refers to jobs. Any other test class in the project that uses the prefix should be handled the same way.

Nothing about behaviour changes, so no new test is needed. What I need to confirm is that the project still builds and that every renamed test is still discovered and passes just as before. That also shows no [Fact] attribute was dropped or duplicated during the edit.